The crypto communication code that reads SAM data, the last signed document, VMI settings and SM technical data has collected dead code. There are locals that get assigned and never read, status bit arrays that are built and then discarded, a StringBuilder that builds a bit string nobody uses, a redundant Convert.ToByte on values that are already bytes, and stray double semicolons in the certificate ID copy loops. This produces compiler warnings and makes the parsing hard to follow. Please remove this noise without changing what the methods return, log, throw or print.

Each method follows the same pattern. It checks that the port is open, sends a command, decodes the response and calls EFCommunicationUtils.EFCryptoResponseErrorsCheck on decoded.SW. Several of them first declare int response = 0x90 and then overwrite it with the return value of that check. Nothing reads response afterwards, so the initial value and the assignment are both dead. The call itself has to stay, because it probably throws on bad status words, and that throwing is the real gate before any parsing happens. So I keep the call as a plain statement and drop the variable in EFCryptoGetSAMData, SMGetLastSignedDocData and GetSMTechnicalData.

In the last-signed-document method, a local newArray is built as a BitArray from decoded.Status. The very next lines build the same BitArray again and assign it to LastDoc.status, so the local is unused. The settings-to-VMI method is similar but goes further. It builds newArray right after decoding, loops over it to fill a StringBuilder with '1' and '0', and then never uses that string. Removing both the array and the builder loses nothing. settingsToVMI.status is still built from decoded.Status on its own line. One thing to check: if StringBuilder was the only reason for a System.Text using, that using becomes unused. That is harmless, but worth looking at.

The signature copy wraps decoded.LaData[Position + i] in Convert.ToByte. The neighbouring loops assign LaData elements straight into byte arrays, for example RootSmCRT_ID and SM_CRT_ID. That suggests LaData is already a byte array, which makes the conversion an identity. I'm dropping it to match the other loops. If LaData turned out to be some other element type, the direct assignment would fail to compile rather than change behaviour quietly, so the build will confirm it.

The double semicolons in the five 20-byte certificate ID loops are empty statements. Removing them is purely cosmetic.

I'm deliberately leaving a few things alone. EFCryptoResponseErrorsCheck is still called twice in the last-document and VMI methods, once early as a gate and once later to fill errorCode. Collapsing those into one call would be cleaner, but it mixes refactoring with cleanup, and the early call's position relative to parsing matters. The same goes for the Console.WriteLine debug output and the hard-coded offsets. Changing any of them would alter visible behaviour, which is outside this request.

For verification, behaviour should be identical, so a regression test should feed a canned response into each of these methods. It should check that the serialized JSON is unchanged, including errorCode, the status bit array, the certificate ID bytes and the 256-byte settings signature. It should also check that a failing status word still raises the same exception before parsing starts. A clean build with the unused-variable warnings gone confirms the rest.